Achievement 43 is meant to reward being carried upward by at least 500 units during the Snow Queen projectile effect. Right now a 500-unit fall also unlocks it. Only upward movement of the owner from the starting height should count.

Right now, when bCanAchievement is set, the hero is not grounded and Owner exists, the code takes the absolute difference between Owner.transform.localPosition.y and posYStart. It then sets achievement 43 to kCanGet once that distance reaches 500, except on levels 2001, 2002 and 2003. Because of the Mathf.Abs, a drop of 500 below the starting height passes just like a rise of 500, and the achievement is about going up. Dropping the Abs and using the signed difference (current y minus start) makes any downward movement negative, so it can never reach the threshold.

I keep everything else in the check as it is: the 500 threshold, the grounded and level conditions, and the fact that the state is set again on every frame the check passes. I also update the comment, which currently describes the Abs behaviour. A test should confirm that a start of 100 with the owner at 620 unlocks the achievement. It should also confirm that a rise of exactly 500 unlocks it, and that a fall of 500 or more does not.